An unknown key or image id decodes to an empty byte array, not null, so today it still creates an empty cached entry instead of being rejected. Lookups for text keys and for images should return null when there are no bytes to store, not register useless empty data.

In the text-key path, a key that is not yet in textIndexes goes through ResolveAlias and then DecodeDataUri. The guard after that only checks for null. The existing comment already admits that DecodeDataUri returns an empty array rather than null, so an unknown key slips past the guard and adds an empty entry. The image path works the same way: it checks styleIndexes, resolves the alias with ImageBase64Data, and has the same null-only check.

The simplest fix is to treat a zero-length array the same as null in both places, so each returns null before anything is added. I could change DecodeDataUri to return null instead, but other callers probably depend on its empty-array contract and would need a look. Checking here keeps the change local. The old comment also needs rewriting so it no longer describes the bug as expected behaviour.

Tests should check that an unknown key and an image with no data both return null. They should also check that neither leaves anything in textIndexes or styleIndexes, and that valid data still gets indexed.